EditWord edits a fixed "Word" column whatever the entity is. A keyword keeps its text in "Name", so editing a keyword's word does not change its text. The edit should change each entity's own text column and keep the usual LocalStatus handling.

The one-line Edit* editors in this class each pass a literal column name to EditDefault. For most of them that is right, but EditWord always passes "Word". For BKeyword the text lives in "Name", as the new rule tests show: they read and write Name. So EditWord either fails or misses the real text, depending on how EditDefault treats an unknown column. The class already seems to have a per-entity main-column name, MainColumn, which I still need to confirm. Passing that instead of a literal means every entity edits its own text column. Adding a keyword-only override would repeat the same mistake in other entities.

The shared update path sets LocalStatus as it writes: an Added row stays Added and a Normal row becomes Modified. It should only do this when the caller is not writing LocalStatus itself, so I guard that branch with a check on aColumns. A test should first set LocalStatus to Added or Normal, then call EditWord, and check that it returns true, that Name changes, and that the status becomes Added or Modified as expected. The B* tests share the platform store and the data folder, so they belong in one xUnit collection and must not run in parallel.